The CTI server code no longer builds, because references to shared constants such as `kEventGeneral` point to where they used to be and no longer resolve. This file's event-log call needs to use the constants' new location so the project compiles again.

In the catch block of the `m_distantRTPTsapId` getter, the exception is traced with `ClTrace` and then written to the event log through `ClTraceEvt.WriteEvt`, which is passed `TWS_Constants.kEventGeneral`. The message ids and event codes probably now live on a nested `Constants` type inside `TWS_Constants`. That would explain why a neighbouring file is switching `MSG...` references to `TWS_Constants.Constants`, and why `kEventGeneral` is no longer reachable directly on `TWS_Constants`. Meanwhile `TWS_Constants.EError` and `TWS_Constants.EPbxType` stay as they are.

I'll qualify the reference as `TWS_Constants.Constants.kEventGeneral` instead of adding a forwarding alias back on `TWS_Constants`. A second path to the same value would hide the move and leave two ways to refer to it. The behaviour doesn't change: the same event id, entry type and arguments are logged, and the getter still returns an empty string on error. Any other stale references in this file need a look too. A successful build is the real check, plus a test confirming the error path still writes the general event.